In the Complex type under SwitcherPro.BusinessLayer.Mathematics, many small operators and helpers put their result into a throwaway local (cReturn, iAngle, iReturn, iValue, returnValue) and then return it on the next line. This adds noise to code that is otherwise one formula per method, and it buries the math among variable names that say nothing. I want these members to read as the expression they compute. Behaviour, signatures and every numeric result must stay exactly as they are, because other business-layer code depends on this type.

Today each of these members builds a Complex into a local and returns it right away. The affected members are the reversed-operand addition and multiplication operators that take a Double on the left, Exp, unary minus, the I property, Cos, Sin, the three Pow overloads and Log. The local is never reused, changed or checked before the return, so it carries no meaning. In Cos and Sin a blank line even sits between the assignment and the return, which makes a one-line formula look like two steps.

My plan is to return each expression directly, keeping every operand in the same order. I do not want to rewrite any formula while I am here. For example, Sin uses -1.0 * I * a where Cos uses -I * a, and unary minus multiplies by -1.0 rather than negating. Making these consistent could change floating-point results or signed-zero behaviour, and it goes beyond a readability change, so I leave them alone. The same goes for the reversed-operand operators, which delegate to c1 + r1 and c1 * r1. I keep that delegation as it is and do not inline the arithmetic, so there is still one place that defines real-and-complex addition and multiplication.

Semantically nothing moves. A local of type Complex assigned and returned is the same as returning the expression, and the compiler probably emits near-identical code either way. The comments about edge cases stay true and stay in place. Pow on a zero complex base gives NaN through Log's imaginary part. The real-base Pow gives NaN for negative a and -Infinity from Math.Log at zero. Exp still computes Math.Exp(a.real) twice, as before. I am not hoisting that, because the rule for this pass is "same expression, no local."

Nothing else should need to change, because no signature or visibility changes. It is still worth a quick search for any place that relies on these members beyond their return value, but since only method bodies are edited, callers compile unchanged.

Tests should pin down the results rather than the form. The first cases are I equal to (0, 1), -a for a value with both parts nonzero, and the symmetry checks 2.0 + c == c + 2.0 and 2.0 * c == c * 2.0. Next come Exp at 0 and at i·π/2, Cos and Sin at a real value against Math.Cos and Math.Sin, and Log of a positive real. The last are Pow(0, b) giving NaN, and the real-base Pow with a negative base giving NaN. If these already exist, running them before and after is enough to confirm the refactor is behaviour-neutral.